The grid-snapping routine and the grid-drawing routine both keep the size of one grid cell in locals named widthMultiplier and heigthMultiplier. The second name is misspelled. Both names also read as if they were the same kind of value as the m_SnapToGridWidthMultiplier and m_SnapToGridHeightMultiplier fields, when they actually hold a pixel size that already includes those multipliers. This makes the snapping arithmetic hard to follow and easy to get wrong. Please make these values read clearly as cell width and cell height, without changing how rectangles snap or where grid lines are drawn.

Two places in this form work out the size of a grid cell from CurrentDrawing.Resolution. Both switch on EightByEight, TwentyFourByTwentyFour and ThirtyTwoBySixteen, and fall back to 8 by 8 for anything else. The snapping routine multiplies the base size by m_SnapToGridWidthMultiplier and m_SnapToGridHeightMultiplier inside each case. The drawing routine sets the base size first and multiplies afterwards. In both, the result goes into locals called widthMultiplier and heigthMultiplier, and every later modulo, half-cell comparison, rounding step and line step uses them.

The naming is the problem. Neither local is a multiplier at the point where it is used. Each is the pixel width or height of one snapped cell, and it sits right next to fields that really are multipliers. Someone reading "X % widthMultiplier" could easily assume the raw field is meant, or multiply by it a second time. The misspelling "heigth" adds friction and makes searching for the height value unreliable. I want the names to say what the values are, so cellWidth and cellHeight.

I considered keeping a separate base-size variable in the drawing routine and then deriving the cell size from it. That would mean two names where one is enough. The drawing routine reassigns its local after multiplying, so the same variable holds the base size for a few lines and then the full cell size. Calling it cellWidth throughout is slightly loose for those few lines, but it matches its meaning everywhere it is actually consumed. I am also not merging the two switch statements into a shared helper. The snapping routine multiplies inside the switch and the drawing routine multiplies after it, and I want this to stay a rename with no chance of altering arithmetic.

The rename has to be complete in both methods: the declarations, every switch case, the X and Y location rounding, the width and height rounding, and the fallback that turns a zero width or height into one full cell. In the drawing routine it covers the starting linePosition and the increment for both the vertical and the horizontal line loops. The initial values differ between the two methods. The snapping routine starts its locals at 1 and the drawing routine starts them at 0. Every switch path assigns them, so those initial values never matter, and I am leaving them as they are. The existing comments about cell sizes, negative remainders and zero-size fallback still read correctly with the new names. Since both variables are locals, nothing outside these two methods should need to change, though a quick search for the old names is worth doing to confirm.

The rounding behaviour itself, including how negative coordinates are handled, is not something this rename should touch. Any change there belongs in its own focused change.

A test should pin down that behaviour is identical before and after. With ThirtyTwoBySixteen and both snap multipliers at 1, a rectangle's X and width should round to multiples of 32 and its Y and height to multiples of 16. Values below half a cell should round down and values at or above half should round up. A zero width or height should come out as one full cell. With a non-default snap multiplier, the step should scale accordingly. For the grid drawing, the first vertical line should sit at one cell width and the first horizontal line at one cell height, with later lines spaced by the same amounts.